The private field in TweenColorComponent that holds the delayed fade-back Run is named runAffter, which is a misspelling of "after". It makes the code look careless and is harder to search for and read next to updateRun. The field should be spelled correctly everywhere it is used, with no change in behaviour.

Right now the blink loop in Start stores the result of Run.After(0.5f, ...) in runAffter. That delayed run is the one that tweens alpha from 0 back to 1. Two cleanup paths later check runAffter for null and call Abort on it, and both also abort updateRun. The name is only a typo, but it sits right beside updateRun and gets in the way when scanning or grepping for the cleanup logic. The fix is to rename the field to runAfter.

The field is private, so every reference is inside this class. That means the declaration, the assignment inside the Run.Every delegate, and the two null-check-and-Abort blocks. I'm not touching any logic: the timings, the LeanTween calls and the abort order all stay as they are. The rename is compile-checked, so any reference I miss fails the build rather than failing silently. There's nothing new for a test to pin down beyond the blink still fading back and aborting cleanly as before.